The sales-commission query form no longer matches the shared framework it is built against. It calls date-picker, grid-sum and data-access members by names the current libraries do not provide, so the form fails to build. The commission column also applies the percentage formula to the wrong calculation mode; under "按总金额" it should be value × rate / 100. The form should build again and work as before: the same inclusive date filter, the same ticket and per-item grids, the same total lines, and correct commission figures. Sibling query forms have the same problem.

Today this form builds its where clauses from `dtp_日期1.StartDate` and `EndDate`. It fills the ticket grid through `piaoOut.BuildSQL_GetTable`, runs the full commission-detail statement through `piaoOut.GetDataSet`, and writes its total lines with `BaseParameters.DataGridView_ColumnsSumHasParamter(grid, column, "")`. None of these names line up with the framework the project now builds against. The picker exposes `_BeginDate` and `_EndDate`. Grid column sums go through `Frame.CommFun.GetSumFrom_Dgv(grid, column)`. Raw SQL goes through `Frame.Database.base_db.dbFunction.GetDataSet`. The sibling forms point the same way, since they move to the same picker properties, the same sum helper and the same raw-SQL entry point. So I'll follow that and not add adapters with the old names.

The ticket query takes only a where clause, so it needs the `db_Piao_Out` method that accepts one. `Select_业务员销售` fits: a salesperson's sales filtered by date and 职员编号. The commission-detail query is a complete statement that joins several tables, so it can't go through the where-clause method. It goes straight to `dbFunction.GetDataSet`, and `piaoOut` stays only for the ticket path. The comment that explains this distinction names the old method, so I'll reword it to name `Select_业务员销售`.

The commission column branch needs a real fix and not just a rename. The branch that sets 提成 to `valueNew * profit / 100M` is keyed to `Type_提成计算.按普通限价差价`. A percentage of the sale value is what "按总金额" means, and the form already treats `ci_按总金额` as a distinct combo item. So the condition should test `按总金额`. The zero-commission branch before it stays as it is. I still need to check how the branches after it are ordered, so that no mode ends up unhandled or handled twice.

The date handling must not change. Every range still uses `ToString("yyyy-MM-dd")` with `between`, or with `<=`/`>=` on `begindate`/`enddate` in the discount-list subquery, so both end days stay included. I still need to confirm that `_BeginDate` and `_EndDate` return the same kind of value as the old properties and not a time of day, because these strings cut off the time anyway. Quote doubling on 职员编号 stays. The callers still guard `CurrentRow` before the filter is built.

For the totals, the "#,###.0" format stays, so zero still shows as ".0", as the existing comment notes. What needs checking is how `GetSumFrom_Dgv` handles DBNull or empty cells and a column that is missing. The old helper took a filter argument that was always passed as "", so dropping it should not change what gets summed. The extra 合计票数 suffix still appears only when the selected mode is not `ci_按总金额`, and it still compares against the same item instance. The other forms in this set need the same kind of migration: date pickers, `SaveReg`, pivot conversion, the `分类编号` key and the finance query method. The remaining unseen forms probably need it too.

A test should first confirm that the form builds. It should then pin down three things. First, the where clause for a known range reads `between 'yyyy-MM-dd' and 'yyyy-MM-dd'` with both dates included, and a quote in 职员编号 is escaped. Second, under 按总金额 the 提成 cell equals value × profit / 100. Third, the total lines match the column sums of a small grid, including the ".0" rendering of an empty sum.